The EXIF reading test does not check two common tags: the APEX shutter speed value (0x9201) and YCbCr positioning (0x0213). The shutter speed should be shown as a readable exposure time, so an APEX value of 3 appears as 1/8 followed by the localized word for seconds. Positioning value 2 should appear as the localized co-sited text. Without these checks, a regression in how either tag is shown would go unnoticed.

The test builds an EXIF block from hand-made items and checks the formatted value of each. ISO speed (0x8827) should read "ISO 400", the f-number "f/2.8", and a signed rational exposure bias of -1/3 (type 10) "-0.33 eV". An unknown id, 0xC4A5, should be skipped. The test then counts the tags it gets back, expecting 10. I want shutter speed and YCbCr positioning covered too. Shutter speed is an APEX value, so it is stored as a signed rational and has to be turned into an exposure time as 2 to the power of minus the value. I pick 3/1 because it gives an exact fraction, 1/8, with no rounding. YCbCr positioning is a short, and value 2 should map to the co-sited text.

I build the expected strings from the uPhoto.TR.Exif resources (sec and co_sited), not from literal English, so the test does not depend on the current language. I give 0x9201 the same type 10 as the exposure bias, so it goes through the same signed rational path. Both ids should be in the tag table, so the count has to rise from 10 to 12. Whether the formatting code already gives these exact strings still needs a look. If it does not, that code changes along with the test.